Two problems in the CFQL method dialog. Target languages that appear in the language list but were never edited seem to be skipped when OK is pressed, so their bodies are probably not handled. The dialog, like the snippet method dialog, also scales wrongly on some displays.

On confirm, the form walks `this.otherTexts` and looks up each language's body through `this._cfqlBodies.GetBody(keyValuePair.Key, false)` so it can update or create it. `otherTexts` probably only holds languages the user actually visited or typed into. A language listed in `listBoxLanguage` but never touched gets no pass through that loop. I don't want to rewrite the loop or add a second code path. So before it runs, I add a null entry for every listbox prefix that is missing from `otherTexts`. Existing entries stay untouched, so edited text is never overwritten. I still need to check how the loop body treats a null value, whether it clears, removes or skips. A test should confirm that an unedited listed language ends up in the expected state and that edited ones keep their text.

The designer file stores `AutoScaleDimensions` as 192F by 192F, and the snippet method form stores 120F by 120F. Both use `AutoScaleMode.Font`, which expects the font's character size, not a DPI. These values were probably captured on a high-DPI machine. I reset both forms to 6F by 13F so that font-based scaling computes correctly everywhere.